A quest built with the constructor that takes a list of conditions never keeps that list. So it can't complete when those conditions are met, and resetting it doesn't restart them. Quests created this way should track, complete on, and reset the conditions they were given.

The Quest_Template constructor that takes a conditions list sets the reward, the quest parent and _isCollected to false, but never assigns _Conditions. Any quest built through it therefore carries no conditions. ValidateQuest has nothing to check against the given condition, and ResetQuest has nothing to reset. The fix is to store the list in _Conditions inside that constructor. A separate setter would let callers forget the step. The shorter constructor without conditions probably stays as it is. I still need to check how it and any subclasses fill _Conditions.

In the test I'll define a small subclass that passes its conditions to the base constructor. It uses a kill condition with a target of 2, fed progress through ValidateNoEvent. The test should pin down three things. After validation the quest is completed. After ResetQuest and another validation, neither the quest nor the condition is completed. The condition's current count is back to 0.